A value over 255 in the value dialog's octet string type field should keep the dialog open and show a message. The user can then enter a corrected value, and closing the dialog again keeps that value on the attribute. No test covers this today, so a regression in the check or its recovery path could go unnoticed.

I'm adding a UI test in the same style as the neighbouring ones. It creates a template with NewTemplate(3), adds the "0.0.1.0.0.255" catalogue row by double-clicking it, and keeps a reference to the value of attribute 1 of the first item. It then goes from the template item grid to the attribute dialog and on to the value dialog. There it puts "300" into txbOctetStringType. The validation probably lives in ValueView_FormClosing and cancels the close with a message box. The test registers a handler that presses OK on MessageBoxForm so the modal message does not block.

I call ValueView_FormClosing directly with a UserClosing FormClosingEventArgs instead of calling v.Close(), and I assert that Cancel is set. A real close that cancels would leave the modal value dialog open and could stall the harness. For the same reason, the reset to "9" sits in a finally block. If the assertion fails, the dialog can still close and the test fails cleanly instead of hanging. After the real close and the attribute dialog's close, I assert that OctetStringType is 9. That shows the second close takes the corrected value rather than the rejected one.